The VsCpuTests tests each repeat the same steps to reach the Vs CPU mode: open the main menu, press Down six times, confirm with Z, then pull out the VsCPU instance. Only one of the tests checks that the mode was actually entered. I want the setup to live in one place, so that a menu change means one fix and every test fails clearly if the mode is not reached.

Today both tests in VsCpuTests open a TestGame, call StartToMainMenu, press Keys.Down six times in a loop, press Keys.Z, and read the private "vsCpu" field with game.Field<VsCPU>. Only the first test, TheComputerMovesAndFiresConnectorsOnItsOwnGrid, asserts that game.CurrentMode is Game1.Mode.Vs_CPU. The second one goes straight into its loop of up to 300 seconds waiting for isGameOver. If navigation ever lands on the wrong menu entry, that test probably fails late and gives a confusing message, or fails on the field read.

I'll pull the sequence into a private static helper inside the test class. It takes the TestGame, does the navigation, asserts the mode, and returns the VsCPU. Both tests then begin with a single call. Keeping the mode assertion inside the helper means the second test now also checks that the mode was entered. That is a small gain in strictness, not a change in what the tests cover. I'll keep it static and local to this class rather than moving it onto TestGame, since only these tests need it. The [Collection("Game")] attribute and the rest of each test body stay as they are.